Several rune test classes each carry their own private copy of the same setup and teardown. The setup discovers a few runes, gives the player a Rune Focus with a set amount of energy and equips it. The teardown clears the inventory, forgets those runes, moves the player back to the origin and steps a frame. The copies are nearly identical but are starting to drift apart, and every new test file copies them again. The test helpers should offer this "hold a focus" setup and "reset the player" teardown once, so every test suite sets up and cleans up in the same way.

In this test class, HoldFocus runs "discoverRune" for each rune it is given. It then calls Game.GiveFocus(energy), equips the focus on game.Player and returns it. Cleanup first clears the inventory and runs "forgetRune" for each rune, then destroys every RuneProjector in the scene. It then moves the player to Game.Ground(0, 0) and calls Frame.Step(). Another test class has the same pair, without the projector sweep. A third writes the same steps inline in its Select and Cleanup helpers. That third one does not step a frame at the end, because it waits Game.Seconds(3) instead. The duplication itself is the problem: each class keeps its own copy, and nothing keeps the copies the same.

I am moving both helpers into the shared Game class as static methods, HoldFocus and Reset. They use Player.m_localPlayer rather than a test fixture's game.Player, so they have no instance state to depend on. Here Cleanup stays a private method, but only for the step this class alone needs: destroying the RuneProjectors. That happens before Reset, so the projectors are gone before the inventory and runes are cleared. I considered adding the projector sweep to Reset, but the other suites do not need it. It probably also shouldn't run in tests that check which projectors survive.

Two edge cases matter. First, Reset now always ends with Frame.Step(), so the class that waits three seconds gets one extra frame before that wait, which should do no harm. Second, HoldFocus with no runes must still give and equip the focus, as the tutorial and offered-runes tests rely on that. The existing tests act as the check. Placement validity, energy cost and refund, the offered rune list and the tutorial message should all behave exactly as before. The teardown should also leave the player at the origin with nothing in hand, so later tests start from the same state.